Several public members of GamePublic carry misspelled names: showTitlePanle, getGoalInlevel, bakeryFomula and bakeryFomula2, caculatorStarInDay, addtion_time, character_happyly_time and urlratting. Every caller has to repeat the typos, which makes the code hard to search and easy to get wrong when someone types the correct spelling and gets a compile error. Rename these members to their correct spellings and update every caller and every comment that mentions them. Game behaviour must not change in any way, including timings, goals, star scoring, the title panel and the rating download.

In PlayGameController the title panel is guarded by GamePublic.showTitlePanle. restartGame clears it, the running-state branch and the restart path call showTitleAnimation only while it is false, and the title setup code sets it to true afterwards. restartGame builds the goal label from getGoalInlevel. The end-of-day code overwrites num_star with caculatorStarInDay on currentLevelCoins and the three star thresholds, and a comment above it names that method. checkBakeryFormula iterates bakeryFomula into a local called bakeryFomulaFood. Nothing here is broken at runtime. The problem is only the misspellings, which every reader and every caller has to copy.

I am doing a plain rename rather than adding correctly spelled wrappers or aliases next to the old names. Wrappers would leave two names for each member, and the misspelled ones would keep showing up in autocomplete. All callers are inside this project, so one coordinated rename is cleaner. In this file that means showTitlePanel, getGoalInLevel, calculateStarInDay and bakeryFormula. I also fix the local variable to bakeryFormulaFood and the comment that refers to the star method, so a search for the old spelling finds nothing. Beyond this file, the same pass has to cover FoodCourtController, MyCharacterController, the rating downloader and the prefab-building helpers, plus the doc comments in GamePublic and Constants. GamePublic itself also renames addition_time, character_happy_time, urlRating and bakeryFormula2.

There are a few edge cases. getGoalInLevel has two overloads, the parameterless one and the one taking level and day, and both must be renamed so they stay overloads of one name. The static field initializers that add addition_time still run in declaration order, so the waiting times stay at 13, 10, 12 and 17 seconds. I leave more_addtion_time_for_three_first_day, activeFoodInlevel and the RattingDownloadObject class name alone for now, because renaming a MonoBehaviour class can break scene references. The local list name inside bakeryFormula is also untouched. Any reference to the renamed fields from serialized data, reflection or string lookups would not be caught by the compiler. That still needs a check, although these are statics and probably are not serialized.

The compiler is the main safety net: any missed caller fails to build. A test should confirm that getGoalInLevel() returns 20 at level 0 and 60 + 20 × level otherwise. It should also check that the title animation runs once after restartGame and then sets showTitlePanel to true, and that calculateStarInDay gives the same star counts as before for the same coin totals.